The tournament panel's header can show the wrong text. Sometimes it displays the city name and sometimes a subtitle, depending on when the localization system updates. After a language change it may switch to the subtitle. The header should always show the localized city name for the tournament.

In Refresh, the TxtHeader object gets its text from two places. Its Localize component has its Term set to GENERATED_Exportable/3_0_SUBTITLE_CITY plus data.Id. Right after that, the Text component on the same object is filled from a LocalizationKey built on GENERATED_Exportable/3_0_CITY plus data.Id. These are two different strings, so which one the player sees depends on I2 Localization's update timing. When the Localize component re-applies its term later, for example on a language change, the subtitle replaces the city name.

The fix is to point the Localize term at the same CITY key. I could instead remove the direct Text assignment, but keeping it means the text is correct at once, and matching the two sources removes the race. I need to confirm that a CITY entry exists for every tournament id. A test should check that the header still shows the city name after a language switch.